The relevance-feedback feature components report failures by building their error objects from bare numbers, such as 3200 for "not initialized" or 3205 for a corrupt database, scattered through Initialize, Terminate and the feature, category, distance and thumbnail methods. A reader cannot tell what a code means without looking it up, and a mistyped digit would go unnoticed. Each component's error codes should be referred to by meaningful names in its own code. Every method must keep returning exactly the same numeric codes in the same situations, so callers that check codes see no change.

In this component every failure path builds a DMError from a literal uint. The codes sit in a 3200 range: 3200 when a method runs before Initialize, 3201 on a second Initialize, 3202 for a null storage component, an out-of-range identifier or a bad feature vector, 3203 when the user cancels, 3204 when the calculation dialog is aborted, 3205 for database inconsistencies, 3206 when a synthetic feature matrix has the wrong column count, 3207 when MPEG7.Initialize throws, 3208 when it returns false, and 3212 when ParseCategories fails. The meaning lives only in nearby comments or nowhere at all.

My plan is to give DMError named uint constants, namely NotYetInitialized, AlreadyInitialized, InvalidParameter, Cancel, Error, CorruptDatabase, CorruptSynthetic, MissingDLL, InitializeDLL and ParseCategoriesError, and to pass those to the constructor instead of literals. The constructor already takes a uint, and callers read error.Code and compare it with 0u, so constants of that type slot in without casts. An enum would be tidier but would force conversions at every construction and in any caller that compares Code against a number, for no real gain. Putting the constants on the error class itself, not on the component, keeps each code next to the type that carries it. The other components (KMError, MError and KLTError, in their 3300, 3600 and 3000 ranges) get the same names, so a reader sees one vocabulary across them even though the numbers differ. Any further components that build errors the same way probably need a look too.

Each name must map to exactly the old number. 3207 and 3208 are easy to swap by mistake: the catch block, where the library could not be loaded, is MissingDLL, and a false return from MPEG7.Initialize is InitializeDLL. The cancel path after calculation keeps its ternary: DialogResult.Abort yields Error (3204), and anything else yields Cancel (3203), the same code the folder dialog returns when the user backs out. InvalidParameter covers three different situations that already shared 3202, so giving them one name changes nothing.

I won't reorder any checks. In the distance and thumbnail methods the initialized check still comes before the null and length checks on the feature arrays, so an uninitialized call with null features still returns NotYetInitialized, not InvalidParameter. In Initialize the null-storage check still runs before the already-initialized check. The existing paths that throw on an inner storage error code stay as they are, because this work only replaces the literals passed to DMError.

The constants have to exist on DMError before any of this compiles, so that class probably needs them declared in the same change. Whatever maps codes to messages, such as a ToString lookup, probably needs a look so it uses the same names and cannot drift. Values like 3209 to 3211, which this file never uses, I leave to whoever owns the error class rather than invent names for them.

A test should pin down the numeric value of each constant so a later edit cannot silently renumber it. It should also check behaviour through the public surface: Terminate on a fresh component returns 3200; Initialize with a null storage component returns 3202; a second Initialize after a successful one returns 3201; and after initialization, passing null or wrongly sized feature arrays to the distance method returns 3202. For the corrupt-database paths, a stored header matrix that is not one row by six columns should still yield 3205.